The visible signature stamp on signed PDFs shows a "?" and "Signature Not Verified" layer instead of just the signer text. It should show only the intended lines, such as who signed and when. Readers see this stamp, so the wrong layers look like a failed signature.

Today the test for the visible stamp only checks that the widget has the expected rectangle and that a normal appearance stream exists. It never looks at what is drawn inside the stamp. So the stray "?" and "Signature Not Verified" layers go unnoticed. The cause is in the signing code. The package adds those extra layers unless the appearance is told to use Acrobat 6 layers only, so Acro6Layers needs to be set on the signature appearance. That fix belongs with the signing code; this test has to pin it down.

I want the test to read the stamp the way a reader does, not by digging into content streams. So I extract page 2's text with pdftotext through a new Files helper. Then I collapse the whitespace, since text extraction splits lines unpredictably. The test should then assert "Signature Valid", "Ký bởi: Công ty Ví dụ" and today's "Ký ngày:" date in dd/MM/yyyy format are present, and "Signature Not Verified" is absent. Decoding the output as UTF-8 matters for the Vietnamese text. The date check could probably flake when a run crosses midnight.